When a 12-hour time string is parsed into a DateTime, any time in the 12 AM hour is wrong: it comes out as noon instead of midnight, so times just after midnight land twelve hours late. These times should map to hour 0 so the stored DateTime is correct.

The code splits Result on colon, space, dot and parentheses, reads the hour from ResultParts[1], and checks ResultParts[3] for "PM". Today only the PM branch touches the hour: it adds 12 and folds 24 back to 12. AM times keep whatever was parsed, so "12:xx AM" stays at 12, which is noon in 24-hour terms. The existing comment even records this, saying 12 AM is left as 12 instead of 0.

Special-casing 12 AM inside a new else branch would work, but taking the parsed hour modulo 12 first and then adding 12 for PM handles every case with one rule: 12 AM becomes 0, 12 PM becomes 12, 3 PM becomes 15. The hour string is always written back to ResultParts[1] afterward, even for AM, which drops any leading zero. That probably does no harm, since it is parsed again as an integer, though the later DateTime construction still needs a look to confirm. I'll rewrite the comment to match. Tests should cover 12 AM giving 0, 12 PM giving 12, 1 AM giving 1 and 11 PM giving 23.